Dragging the sizing handles of an ellipse on the canvas goes wrong on the left and right sides. The left-middle and bottom-left handles act as if they were the right-hand ones, and the reverse. The item then resizes from the wrong edge and shows the wrong cursor. Each handle should report its own position, so that resizing behaves as it does for the other items.

In this HitTest, each handle's position is built from _pfLocation and the size s, then passed through TransformPointF. The point is inflated into a small box of deference * 4f each way. If the mouse point falls in the box, a GHitTestInfo code is returned. Four of those returns name the mirror of their handle. The point at _pfLocation with Y moved down by s.Height is the bottom-left corner, but it returns BottomRight. The point with X moved right by s.Width is on the right side, but it returns BottomLeft or MiddleLeft. The left-edge handle just before these returns MiddleRight. The canvas uses these codes to choose the cursor and, through GBase.SizeRectangleF and MakeRectangle, to pick which edge moves. So a mirrored code drags the opposite edge. The fix is to make each return match the handle's geometry: MiddleLeft, BottomLeft, BottomRight and MiddleRight. Other options would be to swap the enum values or to special-case this item in the canvas. Both would break every other item that shares the numbering, including GImage's HANDTYPE.

A test should hit each of the eight handle centres and check the code it gets back. This should run on an unrotated ellipse and again after TransformPointF applies a rotation, since the points are computed before that transform. It should also check that a point away from every handle still falls through to the body or Nothing result.